When a topic is updated, a segment whose text matches an old segment inherits that segment's markup and status. If the segment has gained or lost alt or title attribute rows, the old markup no longer fits and is carried over wrongly. Such a segment should instead be treated as new, so it gets fresh markup and is not wrongly marked as done.

Today, for each segment in the updated topic, the update loop looks up a queue of old segments keyed by InnerText. If the queue is non-empty, it dequeues one, copies its InnerXml over the segment and copies its status through LingoFile.Get/SetStatusForSegment. Only the text is compared. Alt and title rows probably don't contribute to InnerText the way body text does. So a segment that now holds one more or one fewer of those rows still matches, and it ends up with the old inner XML and the old status. That loses or invents attribute rows.

I'll add one more condition to the match: the number of attribute rows in the old segment and in the new one must be equal. I'll count them with the same ProjectSegmenterController.TopicXpath the segmenter uses, under a MadCap namespace manager. That xpath probably selects exactly those rows, but I still need to check that. I'll use Peek before Dequeue so a mismatch leaves the queue untouched. The leftover entry then makes the method report a change through old.Values.Any, which is the outcome I want. Comparing only the count won't catch a row that is swapped for another without changing the total. Tests should cover a segment that gains an alt row, one that loses a title row, and an unchanged segment that still keeps its status.